On the course messages page, the BAMF status of the order and of each course section is checked against values from a different status numbering than the one the field actually holds. As a result, the page can offer the wrong actions and notes. It may show "melden" instead of "aktualisieren", leave out the cancel option, or treat a hand-closed or early-ended section wrongly. Setting a section to closed by hand, or resetting it, can also store a number that means something else. These checks and writes should use the approval-status numbering consistently.

Right now the view model reads `Auftrag.InGeDaten.BamfZulassungsstatus` and `SelectedItem.Abschnitt.BamfZulassungsstatus` as plain ints. It compares them against members of `BamfMessageStatusStufe` cast to int. That enum is used for `ErforderlicheAktualisierung`, `ManuellAbgeschlossen`, `Spezial_KursstuffeUnbekannt`, `VorzeitigesKursende` and `TatsaechlichesVorzeitigesEnde`. The field's name says it holds a `BamfZulassungsstatus`, and that enum runs up to `Zugelassen = 30`. Two separate enums almost certainly do not share the same integer values, so every one of these comparisons is probably checking against the wrong number.

The effects spread across the page. The first hunk builds the "Zu Kursplan aktualisieren/melden" action and decides whether to add "Kursplan stornieren". Two later branches pick the note shown after a Kursplanung has been sent. The hand-closed branch writes a status and later tests for it. The reset command writes the "unknown" value back. The early-end logic decides between `änderungBeginn` and `änderungEnde`, and that choice drives which message type the update button sends. Because the writes and the reads use the same wrong enum, the hand-close and reset pair may look consistent within this page. But the number it stores can collide with a real approval status that other code interprets.

My fix is to switch every comparison and assignment here to `BamfZulassungsstatus`. The approval enum has no members for "update required", "closed by hand" or "special: course level unknown", so I extend it with them. They go after `Zugelassen` as 31, 32 and 33, so existing values keep their numbers. For the early-end checks I map to the approval enum's existing members `VorzeitigsEndeAngekündigt` and `VorzeitigsEndeGemeldet`. Their spelling is odd, but they are the members that describe an announced and a reported early end. Another option would be to change the field to store `BamfMessageStatusStufe` values. I reject it, because the field's name and the rest of the approval statuses clearly belong to `BamfZulassungsstatus`. Changing the field's meaning would probably break far more code than correcting these checks.

There are edge cases. The `IsAbschnittAusgelassen` check against the literal -2 stays as it is. It is not tied to either enum, and skipped sections still have no note and no actions. Rows already saved with the old `BamfMessageStatusStufe` numbers for a hand-closed or reset section will no longer match after the switch. That still needs a look, and possibly a one-off data correction. I also need to confirm that 31 to 33 are not already used anywhere for the approval status, for example in database lookups or in the code that maps BAMF responses.

Other places probably use `BamfMessageStatusStufe` against these same fields. The code that sets "update required" on the order after a BAMF response is one candidate. Any grid or converter that displays the approval status is another. Those need to move to the approval enum as well, or these checks will still never match. Any status-to-text mapping should also learn the three new members.

A test should cover three things. An order whose approval status is the update-required value must get the "aktualisieren" action, the update navigation target and the cancel entry. Any other status must get "melden" and no cancel entry. Closing a section by hand and then resetting it must store exactly the new closed and unknown values. Finally, sections flagged with each early-end member must set `änderungBeginn` or `änderungEnde` respectively, and status -2 must still mark the section as skipped.